The locals in the concurrent byte buffer class, and in its sibling value and state holders, have placeholder names like tmp, tmpData, tmpLen, tmpSize, tmpCount, tmpState, isok and bisok. They say nothing about what the variable holds, so the resize, read, pop, clear and pattern-search code is harder to follow and review than it should be. The locals should be renamed to describe what they hold: the new backing array, the bytes being returned, the remaining length, the pattern length, the number of start positions, whether a match was found. Behaviour must not change at all.

The buffer methods all work under lock on m_syncObj over m_buff and m_buffCount. In each of them the locals use throwaway names. The resize path allocates tmpData, copies m_buffCount bytes into it, and assigns it to m_buff. The read path copies _count bytes into tmp and returns it. The pop path does the same and then shifts the leftover bytes down, using a tmpLen that is really the remaining length. The clear-style method keeps tmpLen only to return how many bytes were dropped. The search method uses tmpSize for the pattern length, tmpCount for the number of start positions it tries, and bisok as the match flag.

The comments already explain the intent, for example "bytes 4..9 move to 0..5" and "starts run from 0 to 7". The names fight them, though, because tmpLen means different things in different methods. My fix is to give each local a name for its role. The resize target becomes newBuff. Returned copies become bytes. The leftover length after a partial pop becomes remaining. The count returned by the clear method becomes removed. In the search, tmpSize becomes patternLength, tmpCount becomes startCount and bisok becomes matched.

I am not adding helper methods, even though the partial-pop logic appears in the pop that returns bytes and again in the one that returns a count. Pulling it out would change structure, and this pass is meant to be purely cosmetic so it is easy to review. I also leave the underscore-prefixed parameters and the m_ fields alone. Renaming parameters could affect callers that use named arguments, and field names are a wider convention.

Because the work is renaming only, the risk is a name clash or a missed occurrence. Each new name lives inside its own lock block, so bytes and remaining can be reused across methods without shadowing anything. In the search, pos, the i and j loops, the early return -1 when startCount <= 0, and the break on matched stay exactly as they are. The other comparisons and bounds should also be carried over character for character.

The same placeholder names show up in the sibling classes in this namespace, so I'm renaming them too for consistency. The value holder's isok becomes matched. The state holder's isok becomes matched and its loop variable tmpState becomes state. The set-if-not-in path there still writes only when nothing matched, so negating the renamed flag has to stay exactly as it was.

Tests should pin down that nothing moved. Resize should keep content when growing and when shrinking, limited to the used bytes. A partial pop of 4 from 10 bytes should return the first four and leave six packed at index 0. A full pop should reset the count to zero. The clear method should return the previous count. The search should find a pattern at the last valid start, return -1 when the pattern is longer than the content, and return the first occurrence when several exist. The state helpers should keep their match and non-match write semantics.